In ArcherController the field that holds the previous frame's gyroscope Euler angles is called `tmp`. The name does not say that it carries state from one frame to the next, so the camera yaw logic is hard to read. The field needs a name that says what it holds. Behaviour must stay exactly the same.

`CameraConstrain` reads the gyro object's Euler angles into `gyroscopeRotation`. It adds the frame-to-frame difference in y to the current yaw, and takes x and z straight from the gyroscope. It then stores the reading in `tmp` and clamps yaw between 30 and 170. `Start` seeds `tmp` from `gyroscopeRotation`, so the first delta is taken against that seed. `tmp` is therefore not scratch space. It is the last gyroscope rotation, and the yaw depends on it staying correct between frames. A reader who takes "tmp" at face value could easily reuse or reset it. I'll rename it `lastGyroscopeRotation` in the declaration, in `Start`, and in `CameraConstrain`.

This is a pure rename. The arithmetic, the order of assignments and the clamp bounds do not change. The field is private, so outside code is probably unaffected, but a quick search for other uses is still worthwhile. The same kind of cleanup is going into LevelManager and EnemyFactory, where vague `obj` fields get descriptive names. A test would only need to confirm that the yaw still follows gyroscope deltas and stays within 30 and 170.